This device class in the Virgo_DRT devices namespace fails when some optional I/O points are not configured. Reading the water flow or N2 pressure alarm state, or switching start/stop when only one of the start and stop outputs exists, throws a null reference. Also, the periodic monitor does not time out the start/stop switch and does not check water flow or N2 pressure. The device should tolerate missing points and supervise these conditions on every cycle.

Right now `WaterFlowAlarm` and `N2PressureAlarm` read `_diWaterFlowAlarm.Value` and `_diN2Alarm.Value` directly. Other properties in the class already guard their backing objects, for example `N2PressureMaxValue` returns 0 when `_scN2PressureMaxValue` is null. These two do not, so a machine without those digital inputs configured throws as soon as anything reads the alarm. The start/stop switch has a similar problem. It checks `_doStart` before starting and `_doStop` before stopping, but it then writes to the other output with no check. A setup with only one of the two outputs crashes there.

I am following the same null-tolerant style already used in the class. A missing alarm input reads as false. The companion output is written only if it exists. I am not wrapping the whole block in a single check on both outputs, because that would stop a start-only or stop-only configuration from working at all.

The monitor loop only calls `SetConfigValue` and pushes threshold values. The pulse started by the switch is never cleared and the water and N2 checks never run. So on each monitor pass I check `_timer.IsTimeout()`, stop the timer and call `ResetSwitch`. Then I call `MonitorWaterFlow` and `MonitorN2Pressure`. These helpers are probably defined alongside this change and still need review, including their own handling of null I/O. Tests should pin four things: alarm properties return false with null inputs, start and stop each work with the other output missing, the switch resets after the timer expires, and the monitors run each cycle.